In the "import" branch of the command handler, the local list that collects the records built from CSV rows is named `syoyu`, a romanized Japanese word. Readers who don't know it can't tell what the list holds. Give it a plain English name with behavior unchanged.

The "import" case skips the CSV header row. For each remaining line it builds a CSAssistSyoyuData, filling m_OneRecordDatas by looking up each field's m_name in the header row. It adds each record to an ArrayList called `syoyu`, then passes that list to mdb.SetAssistDatabaseRecord. The name only echoes the data type's "Syoyu" part and says nothing in English, so I'll call the list `owners`. I'm reading "syoyu" as ownership, which matches how the record type is named.

This is a pure rename of a local variable, so I'm leaving the CSAssistSyoyuData type alone. Renaming the type would reach into other code and go beyond this cleanup. The variable has three uses: the declaration, the Add call and the SetAssistDatabaseRecord argument. All three have to change together or it won't compile. Nothing observable changes, so no new test is needed. It's enough that the import path still builds and behaves the same.